The administrative center pin code is hard to read because its locals have meaningless names. Every visibility refresh method stores its result in a bool called `flag`. The detach-territory handlers hold the settlement snapshot in a ref called `reference`. Someone reading RefreshOwner, RefreshTerritoryName, RefreshDetails, the detach and conversion button refreshers, or the detach confirmation code has to work out each time what the bool means. I want these locals renamed so each name says what it holds. Behaviour must not change, and nothing public should be renamed.

Each Refresh* method in this pin class computes one bool. It passes that bool to a showable's UpdateVisibility and then uses it in an `if` to fill in content. In every method the bool is named `flag`, but it means something different each time. In RefreshOwner it is true when TerritoryOwnerEmpireIndex is not byte.MaxValue. In RefreshTerritoryName and RefreshDetails it tests a single config flag bit. The detach button method combines the DetachTerritoryButton config bit with detachTerritoryButton.UpdateVisibility(settlementActionInfo.FailureFlags). The culture and religion methods combine the CultureConversionButton bit with a positive turn count and a ControlBanner check. The generic name hides these differences, and the comments above several of the methods are there partly to make up for it.

My plan is a pure rename to intent-revealing names: `hasOwner`, `showTerritoryName`, `showDetails`, `showDetachButton`, `showCultureConversion` and `showReligionConversion`. I prefix most of them with "show" because that is exactly what the value controls, whether a showable becomes visible. RefreshOwner is different: its condition is a fact about the data, that an owner empire exists. `hasOwner` says that better than `showOwner` would, and it still reads naturally in the `if`.

I considered going further by pulling the repeated `(configFlags & X) == X` checks into a helper, or by using Enum.HasFlag. I am deliberately not doing that here. A helper is a new member, HasFlag changes how the check is evaluated, and the goal is a change that reviewers can confirm is behaviour-neutral at a glance. The same reasoning keeps the expressions in exactly their current order. The detach condition relies on `&&` short-circuiting: detachTerritoryButton.UpdateVisibility is only called when the config bit is set, and the comment above it says so. Reordering or splitting that expression could change whether that call runs, so I leave it intact. The religion method still tests the CultureConversionButton bit, as its comment notes. Renaming its bool to `showReligionConversion` does not touch that gating.

The detach order handler and the confirmation-dialog code each take a `ref SettlementInfo` from GameSnapshot.PresentationData.SettlementInfo.Data, indexed by presentationInfoRef.SettlementIndex, and call it `reference`. I rename it to `settlementInfo` in both places. That name matches the type and the snapshot field it comes from. In the order handler it feeds CityGUID. In the dialog it feeds the EntityName used in the title and description. I keep it a `ref` local rather than copying the struct, so there is no copy and the same snapshot element is still read. The localization keys, the fallback strings and the AddParam calls stay exactly as they are, including the existing wording of the description text. Fixing that wording is a separate concern and would affect what the user sees.

Every renamed identifier is a method-local, so nothing outside these methods can depend on the names. No other files need changes, and no signatures, fields or the `instant` default parameters change. The only risk is a missed occurrence. If I rename a declaration and leave a use under the old name, the code fails to compile, because no other `flag` or `reference` is in scope in those bodies. The compiler therefore acts as the completeness check.

No new test is really needed for a rename, but existing pin behaviour should still hold. The owner block should hide when the owner index is byte.MaxValue. Each block should follow its config bit. The detach button's failure check should run only when its config bit is set. The conversion buttons should hide when their turn count is zero. The detach confirmation should still build the order for the settlement at SettlementIndex.